Two things break in the data provider when results are mapped back to .NET types. A scalar query that returns NULL, such as MAX over no rows, fails when the caller asks for a value type like int, when it should give that type's default. Filling a model whose property is a nullable long (or another type that is neither int nor string) from a row also fails. Both cases should work.

When a single-column result is read as a value type, the reader's value goes straight into Convert.ChangeType. A NULL comes back as DBNull, and converting DBNull to int throws, so ExecuteObject(typeof(int), "SELECT MAX(ID) ... WHERE ID < 0") cannot give 0. I'll check IsDBNull first. When the target is a value type I return Activator.CreateInstance(ret), which is the type's default. Everything else keeps going through ChangeType. In the row-to-object mapping, the branches I'm changing handle int specially, and every other type falls into a ToString() branch. For a long? ID, that means setting a string on a long property, which throws. I'll keep that branch for string only. For any other type I'll convert with Convert.ChangeType to Nullable.GetUnderlyingType(prop.PropertyType), or to the property type itself when it isn't nullable, because ChangeType cannot target Nullable<T> directly. The same mapping code appears in two places, so both need the fix.

The tests should cover both cases. The first is the NULL scalar returning 0 as an int. The second is a SelectList into a LongRow whose ID is long?, against the same test table with an INT column. It should assert that the ID round-trips. Setting a long back into a long? property works through boxing. The test deletes its row before asserting, so a failed assertion doesn't leave data behind.